The lobby's inventory button opens the wrong screen. NSceneLobbyRootGui.ChangeToInventory sends the player to the invade flow instead of the item/inventory screen. Players who tap inventory in the lobby should land on the same item screen the rest of the game uses.

Right now NSceneLobbyRootGui.ChangeToInventory checks that NLobbyManager.sm_Instance exists and then calls ChangeToInvade on it. That is the bug: it is probably a copy of the invade handler that was never pointed at the right target. NLobbyManager already has ChangeToItem, so the fix is to call that instead, keeping the existing null guard. I'm not adding a new route or touching the invade handler, because only the inventory entry is mis-wired. I still need to check that nothing else relied on this entry leading to invade.

The existing item test in ItemTests already drives the item screen through categories, so I'll extend it there. After the accessory checks it goes back to the lobby. It waits until NScreenFadeGui.sm_Instance is null so the call doesn't race a fade. Then it calls ChangeToInventory and asserts that GameHost.RunToStage reaches NSceneStage.SceneStage_Item within 3000. That pins the wiring to the item stage specifically, not just to some scene change.